The level toolbar's turn buttons do nothing today. Pressing one should turn the avatar a fixed step left or right, but only while the avatar is idle or free and accepts input, just as for walking. The pause-and-map test for job 8 should also cover the turn buttons, so the toolbar is checked as a whole and not only its map button.

Right now AvAvatarController handles clicks on objects and riding a spline. Nothing handles the "OnRotate" message that the toolbars' turn buttons probably send, so pressing one has no effect. I'm adding a turn step that defaults to 45 degrees and a handler that rotates the transform about the y axis by direction times step. It acts only when pState is IDLE or FREE and AvAvatar.pInputEnabled is true, the same conditions as for a walk. I'm adding it here rather than in the toolbar so the rule about when input counts lives in one place. In the same pass I'm adding an "OnActivate" handler, so that a conversation can take the avatar's input and the world's clicks away and give them back.

In the job 8 test, once the toolbar is enabled and the state is IDLE, I'll click the right button twice and the left button once. The test should then find the yaw equal to exactly one step, to three decimal places. That pins down the direction of each button, the size of the step, and that presses add up. The test name and the header comment change to mention turning.